EXDATE values in imported iCalendar data are not handled as real dates today. They go through the generic property parser, so a recurring event's exceptions are not reliably kept. This happens most with a comma-separated list or several EXDATE lines. Importing should keep every excluded date, from every EXDATE line, so recurrences skip the right occurrences.

Right now the parser factory sends EXDATE to iCalendarParserBase, along with DUE, RDATE and TRIGGER. The merge step keeps the first non-empty string for a property and overwrites anything else, so the last occurrence wins. If EXDATE is parsed into something other than a string, only the last EXDATE line survives. iCalendar allows both a comma-separated list on one line and repeated EXDATE lines, so dates get dropped. I plan a list parser derived from iCalendarDateTimeParser. It splits the value after the last colon on commas and feeds each item back to the base parser with the original prefix. That keeps parameters such as VALUE=DATE or TZID working the same way as for a single date-time. Any item that fails makes the whole parse fail.

For merging, I add a branch: when both the new value and the stored value are List<DateTime>, the new dates are appended instead of replacing the old ones. The accessor also has to map EXDATE to the ExceptionDateTimes property. Whether that property holds a List<DateTime> still needs a look. RDATE keeps its current path. Tests should check a multi-value EXDATE line, two EXDATE lines accumulating, a date-only value with VALUE=DATE, and a TZID prefix.